When the objects set is mounted fresh, custom lists in the compound form are left without their type tables. Code that later relies on those tables fails or shows nothing. After mounting, every custom list should have its type table ready.

MountObjTable reads BrabevexObjectsSet. When createIfMissing applies, it calls MountObjSet to build the object and type sets, assigns the type set to ObjectType.BrabevexTypeSet, and assigns the object set to BrabevexObjectsSet. Nothing in that path touches the individual app components. Custom components (those with Custom set) probably need a per-type table derived from the newly mounted type set. Because they are never given one here, a freshly created set leaves them empty.

I will walk brabevexAppCompons right after both sets are assigned and call a new PrepareCustomTypeTable on each custom component. Running it after the assignments means each component sees the final type set. I keep the loop inside the mount branch, so an already mounted set is not reprepared. Whether it also needs preparing in that case still needs a look. PrepareCustomTypeTable has to be added to BrabevexAppObject. A test should mount with a missing set and check that custom components have a type table and non-custom ones are left untouched.